The command's error logging still uses the old Logger.LogStyle names, Normal and Error. Across the engine, log styles now go by how they render: none for plain text and Red for errors. This code should match so it builds and error blocks still show highlighted.

When a command finishes and its m_notification is a NotificationError, the code writes a framed error block. The header, the "Stack Trace" separator and the end line use Logger.LogStyle.Normal. The error text and the StackTrace use Logger.LogStyle.Error. The same renaming is going through other files. EngineCore moves Trace to none and Fatal | Error to Red, and the synchronizer moves Info to none and Error to Red. This file therefore probably no longer compiles against the current enum.

The mapping I want keeps the visual intent. The frame lines become LogStyle.none and the two error payloads become LogStyle.Red. I'm not collapsing the block into a single call, and I'm not adding new styles. The message text, the format arguments and the call to engine._onProgress stay exactly as they are. I still need to check whether other files in this namespace use the old names. A useful test would force a NotificationError through this command and check that five lines are logged, with Red on the error and stack-trace lines.